Messages sent to the lobby window carry a COPYDATASTRUCT pointer in lParam, but the window message number is currently the caller's own message id. The lobby window does not treat them as data-copy messages, so the payload never arrives. These sends should reliably deliver their data to the lobby.

Right now WinMsgHelper builds a COPYDATASTRUCT (cdsRcv), marshals it into unmanaged memory at valueCpd, and then calls SendMessage with (int)msgId as the message number. Windows only marshals the structure and its buffer into the receiving process when the message is WM_COPYDATA (0x004A). With any other number the receiver just gets a raw pointer that is meaningless in its address space. So the lobby either ignores the message or reads garbage. The protocol id probably belongs in the structure, likely its dwData field, which still needs a look, not in the message number.

I'll add a private constant WM_COPYDATA = 0x004A inside the class and pass it to SendMessage. The callback and the freeing of both buffers after SendMessage returns stay as they are. That ordering is fine because SendMessage is synchronous. A test should send to a receiving window and check that it sees 0x004A with the right payload and id.